When I add a taste to an order item that already has tastes, the item's description price resets and ends up covering only the newly added taste. The prices of tastes already on the item are lost. The description price should always equal the total of every taste on the item, so orders are charged correctly.

Today UpdateModelFromVm writes Model.DescriptionPrice = 0 along with MenuId, Descriptions and UsePrice2. The collection-changed handler calls it on Add. It then loops over e.NewItems and adds the price of each new taste whose DescriptionId is not already on the model. Tastes that are already on the model therefore contribute nothing. After the reset, the price reflects only the new ones. That is the bug.

The fix is to have UpdateModelFromVm start from the sum of Description.Price over Model.FactureContainerDescriptions rather than zero. The existing loop can then keep adding only the genuinely new tastes. I prefer this to reworking the handler because every caller of UpdateModelFromVm then gets a consistent price. I should check that FactureContainerDescriptions entries always have a non-null Description, and that the sum does not double-count a taste already added to that collection before the handler runs. I also need to check the Remove path. A test should add two tastes one after another and assert the price equals both prices combined.